The client run loop spots the queued login-permission command using a chat-type constant and a chat text enum value that happen to share the right numbers. That is misleading and fragile if either changes. Login handling should match queued system commands by what they really mean.

Right now CSRunLoop peeks at ProceBufferQueueList[0]. It compares CommendType against T_SC_Q_ID_CHAT and CommendID against SubSetText.LOGIN_PERMISSION. The base class comment says the login permission is queued as a system command of type 1 with ID 3, and PRO_QUEUE_TYPE_PROCE already names that type. So the chat constant only matches because its value is also 1. The GS run loop has the same check written as the bare literals 1 and 3. I'll switch both loops to PRO_QUEUE_TYPE_PROCE and (int)SystemCommandID.S2C_SCID_LOGIN_PERMISSION, and then drop T_SC_Q_ID_CHAT from NetCtrl so it can't be misused again.

Before I remove the constant I need to search for any other place that still uses it. I also need to confirm that S2C_SCID_LOGIN_PERMISSION really equals 3, or whatever ID LogIn actually queues. Otherwise the m_State != 2 branch would silently stop firing. Behaviour should not change. A test should queue a type-1, ID-3 entry and check that the login-permission branch runs in both loops.